The eMule (ed2k) hash is wrong for data that fills exactly one full chunk. Today it comes out as the MD4 of that chunk's MD4, while eMule treats a lone chunk hash as the file hash. Single-chunk results should match what eMule and ed2k links expect.

Right now the multi-chunk branch hashes each full chunk with MD4 and appends each result to emuleLevel. A trailing partial chunk, when emulePartFill > 0, adds one more hash. Then an outer MD4 runs over everything in emuleLevel. For data of exactly one chunk there is one full chunk and no partial tail. The level then holds a single 16-byte hash, and the outer MD4 hashes it a second time. eMule uses that lone chunk hash as the file hash, so our output is off by one extra MD4. The existing test even encodes the wrong value, Md4(chunkMd4).

The fix is to use the level bytes directly when they are exactly one digest long. I check level.Length against outer.GetDigestSize() rather than counting chunks separately, because the level buffer already says how many hashes there are. The two-chunk example in the comment, two full chunks, still gets the outer MD4 over 32 bytes. Input smaller than a chunk probably goes through the other branch, and I leave that alone. The test should expect Hex(chunkMd4) for a single full chunk, and keep the Abc and chunk-plus-one-byte cases as they are.